The life-bar update for the three players casts both currentLife and maxLife to float before dividing. The second cast is noise: one float operand is enough to avoid integer division. I want the three life-fill lines simplified and the comment beside them made accurate, with the bar fill values unchanged.

Each of the three player blocks runs only when that car is active. It sets the life image's fillAmount to currentLife over maxLife, read from the car's PlayerDamage component, and casts both to float. The comment says both values are cast so that a ratio like 30/100 comes out as 0.3 and not integer 0. Casting only the numerator already does that. In C#, a float divided by an int promotes the int, so the second cast adds nothing. I will drop the cast on maxLife in all three blocks and change the comment to say that currentLife is cast.

I am keeping the cast on the numerator, not moving it to the denominator, so the line still reads as "make the ratio fractional". If maxLife is already a float, the cast was doubly redundant. If it is an int, the result is the same. A zero maxLife gives the same float result as before. A quick check should confirm that a car at 30 of 100 life still shows a 0.3 fill.